In PanelControl, the page-slide coroutines are named NextPage2 and PrevPage2. The trailing digit says nothing about what they do, and the names read like spare copies of the public page methods. I want names that describe the slide animation, so the code is easier to follow. Behaviour must stay exactly the same.

PanelControl has two public entry points, one for the previous page and one for the next. Each starts a coroutine only while moving is false. That coroutine takes the current position, builds a target offset by 12.2 in x (minus for next, plus for previous), animates toward it, and resets moving to false when it finishes. The coroutines are called NextPage2 and PrevPage2, and the "2" only hints that they are a second version of the public methods. This is the same kind of vague naming I am clearing up elsewhere, such as jump1, add_tile2 and state0. I will rename them SlideToNextPage and SlideToPrevPage, which says what they actually do. I could fold the bodies into the public methods instead, but they have to stay separate IEnumerators to run as coroutines.

Both methods are private, so the only callers should be the two StartCoroutine calls in this class. I should still search the project for any string-based StartCoroutine or Invoke that names the old identifiers. The moving guard, the 12.2 offset and the animation body stay untouched. A test should check that each call shifts the panel by 12.2 in the right direction. It should also check that a second call made while moving is still true is ignored.